The format-detection code declares several local variables — fileVersion, fileVersion1 and dt — whose only job is to receive the result of an int.TryParse or DateTime.TryParse call. Their values are never read. One of them is even reused further down just as another throwaway target, and comments exist only to explain that. This clutter makes the detection rules harder to read and invites the wrong belief that the parsed values matter. I want these throwaway targets gone and the comments trimmed to describe the actual rules, with detection behaviour left exactly as it is.

Right now the detection logic declares `int fileVersion` ahead of the CHARGE check. That check looks for a file name starting with "A" whose extension, dots stripped, parses as an int. Much later, the "012016.DBF" branch passes the same variable to TryParse again. Separately, `fileVersion1` serves the numeric-extension check that needs at least six lines starting with "#". `DateTime dt` serves the check on a 10-character date at the start of lines[0]. In every case the out value is thrown away. The only thing used is the bool that TryParse returns.

The cleanest fix is C# discards, `out _`, at each call site. The declarations and the comment sentences that explain "only used as the TryParse target" can then go. I considered an inline `out var`, but that still leaves a named variable nobody reads. A helper such as an IsNumericExtension method would also work, but it widens a pure cleanup into a refactor, and the extension is computed two different ways here (Replace versus Substring). I keep each expression as it is, so the parsing semantics don't shift.

A few edge cases need checking. The second use of fileVersion depends on the earlier declaration still being in scope, so both uses must switch to discards together, or the code won't compile. Discards need C# 7 or later, and the project's language version probably allows that, but it is worth confirming. The Substring(1, Length - 1) call still relies on Extension being non-empty, as its comment notes. Nothing about the short-circuit order changes. The lines[0].Length > 10 guard still comes before Substring(0, 10) and Substring(10, 1).

Nothing else in the file should reference these variables. Even so, I'll search for fileVersion, fileVersion1 and dt to be sure none is read elsewhere. Tests should confirm that detection results stay the same. "A123.001" should still count as CHARGE. A numeric extension with six "#" lines should still match. A first line like "31.08.2016 ..." not followed by "#" or ";" should still return the defaults. A numeric-extension file whose header has 9 or 10 semicolon fields, and that is not XML, should still be treated as payment rows.